After a lost level, pressing Restart with no lives left opens the life popup. Closing that popup leaves the player with no choices on screen, so they are stuck. Closing it should bring the lost level's choices back, and Restart should work again once a life is available.

Today ShowStatisticsPopup passes the restart callback straight to the Restart choice. When the player has no lives, the restart is refused and the life popup appears in place of a level load. The statistics choices are already gone by then, and nothing re-shows them when the popup closes. Adding a "no lives" check to the statistics code would repeat the logic the restart already has. So I wrap the Restart action: it calls restart() first, then looks for an active LifePopup with FindObjectsOfType. If one is up, I set its onClose to call ShowStatisticsPopup again with the same state, callbacks and reason. When the restart succeeds, no life popup is active and nothing changes.

I still need to check that LifePopup exposes onClose and IsActive, and that setting onClose does not clobber another handler. The test should spend lives down to none and lose the level. It should confirm that Restart leads to the life popup and that closing it shows exactly the same choices as before. Then it adds a life, restarts, and checks that a new game starts and the life count drops to zero.